The icon style and icon size enums are referred to by different member names in different places. This file uses Classic, Color, Small, Medium and Large. The glyph control checks for Colour and FluentFonts. These references cannot all match a single enum definition, so the code does not hang together.

I want one consistent set of member names, used everywhere: in the icon service, the glyph control and the settings defaults. The names should match the German labels the app already shows (Klassisch, Farbig, Modern, Klein, Mittel, Gross). The behaviour, the defaults and the displayed names should stay as they are.

In IconService the static Size defaults to IconSizeLevel.Medium, and Apply falls back to Medium when Enum.IsDefined rejects the value. FontFamilyFor returns the Segoe UI Symbol family only for IconSet.Classic, and SetName and SizeName switch on Classic, Color, Small and Large. The glyph control compares the current set against IconSet.Colour to take the bitmap path. It also scales the font by 1.1 when the set is IconSet.FluentFonts. Those two spellings do not agree with what IconService uses, so the references have drifted apart. The user-facing strings are already German ("Klassisch", "Farbig", "Klein", "Gross", "Mittel (Standard)").

The cleanest fix is to make the enum members carry those German names and point every use at them: Klassisch, Farbig and Modern for IconSet; Klein, Mittel and Gross for IconSizeLevel. I could instead pick the English names and fix only the glyph control, but then identifiers and labels would keep disagreeing. The glyph control's FluentFonts check probably means the default modern set, so it becomes IconSet.Modern. The enum declarations themselves have to change, and so does the AppSettings default for IconSize. The XML comment on FontFamilyFor still says "Classic" and should probably be updated to match.

One risk needs a look before I rename anything: how AppSettings persists IconSet and IconSize. If the settings serializer writes enum names as strings, saved files holding "Medium" or "Classic" would no longer parse. In that case they might need a migration or need to be treated as defaults. If the values are stored as numbers, nothing changes, provided the underlying values stay the same.

Tests should pin down the following:
- The default Size is Mittel.
- FontFamilyFor returns the classic family only for Klassisch.
- SetName and SizeName still produce the same labels.
- Apply still falls back to Modern and Mittel for undefined values.